When a request fails, the player sees the "通信エラー" dialog, but the scene change happens right away without waiting for it. The dialog should stay up, and the game should move to the target scene only after the player presses OK.

Right now ConnectFailure is a static helper. NormalSceneChange calls GenericDialog.ConnectFailureDialog with a null receiver and an empty callback name, then calls SceneManager.SceneChange straight away. The dialog has nothing to report the button press to, and the scene change never waits for it. In QuestMain the failed countdown lands on QuestList while the dialog is still showing. The dialog API takes a GameObject and a method name, so something in the scene has to receive the message. I'll make ConnectFailure a DontDestroySingleton component that remembers the requested scene and passes its own gameObject and "OnClickPositive" to the dialog. OnClickPositive then does the fade change. The object has to exist in the Main scene, so the scene setup needs a ConnectFailure node. If there is no Instance, I return without doing anything instead of throwing.

Tests should check that after a failure the current scene stays the same, exactly one error dialog is open, and pressing positive loads the target scene. For QuestList with an unreachable server, each load should show exactly one dialog and make one request. A second dialog on each load would show a retry loop.